The path utility class can walk up folders, but it cannot say whether two paths name the same file or folder, or whether one folder lies inside another. Callers compare raw strings, so differences in case, relative segments or a trailing separator give wrong answers.

Today the utility class in Autodesk.iLogic.Common.Utility only walks from a path up through its parents with Path.GetDirectoryName. Comparing paths is left to callers. A plain string compare treats "C:\Foo\" and "c:\foo" as different, and a prefix test wrongly counts "C:\FooBar" as inside "C:\Foo". I will give the class one private normalizer: Path.GetFullPath, then trim any trailing '\' or '/'. Both new checks compare the normalized paths with OrdinalIgnoreCase, which suits Windows file names. The subfolder check treats a folder as inside itself. Otherwise it needs the parent followed by Path.DirectorySeparatorChar, which closes the FooBar gap.

Edge cases need thought. A drive root like "C:\" trims to "C:", and "C:" plus the separator still matches children. GetFullPath throws on null or invalid input, and I will let that propagate. Tests should cover case and trailing-separator equality, relative paths, sibling folders sharing a name prefix, and self-containment.